When a delimited code file begins with a byte order mark (for example, a UTF-8 file saved by an editor), the record offsets come out shifted by the mark's length, so fetching a record by index returns misaligned text. Offsets should count the mark so records still read back correctly.

In DelimitedFile's offset pass, the code resets globalPosition to 0 before scanning. The StreamReader skips a detected preamble silently, so every offset it computes is short by the mark's byte length. Reading a record at such an offset then starts a few bytes early. Rather than hard-coding the UTF-8 mark, I plan to peek so the reader settles on its encoding, then compare the first bytes of the base stream with CurrentEncoding.GetPreamble(). I only count the mark when the file really starts with it. I rewind the stream before the peek, and start both globalPosition and currentRecordStartOffset at that length. The comparison also has to handle files shorter than the preamble, and encodings whose preamble is empty.

For a test, I write three codes, rewrite the file as UTF-8 with a mark, and parse offsets. Then I assert that GetRecord(2) returns exactly "00000000000000000014\r\n". That pins the first-record shift and checks that later offsets line up too.